The microphone-driven chord practice tests carry "K3" requirement codes in their header comment and in their method names, as the tuner and recognition tests carry "U1", "U2" and "U4". The codes should go, so each test is known by its descriptive name.

ChordPracticeTests is a MicTest. Its header comment begins with "K3:", and its two facts are named K3_ChordPracticeFromThePracticeListMovesOnWithEachChordHeardAndCountsTheRound and K3_LessonChordStepCountsTheRoundsHeardAndPassesAtTheLessonsTarget. The rest of each name already says what the test checks, so the prefix only ties the test to an outside label that is not explained in the file. That makes the names noisier without telling a reader anything more. TunerTests and RecognitionTests are being cleaned the same way, dropping U1, U2 and U4, so all the microphone suites will read alike.

I'll strip the "K3:" from the comment and the "K3_" from both method names and leave the test bodies alone, since behaviour does not change. The Strums calls and the Ukulele tuning stay as they are. Xunit finds facts by attribute, not by name, so renaming will not drop any test. What I still need to check is whether anything else in the project refers to these names by their old form, such as test filters or notes. After the rename, a test run should still find and pass both facts under their new names.